The tutorial and sound code is full of misspelled identifiers, such as a local named phoneUpgrdeScreen in the tutorial phone-upgrade handler. These make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In OnPhoneUpgrade, the local holding the loaded TutorialPhoneUpgradeStep prefab is named phoneUpgrdeScreen, with a letter missing. It is loaded through ContentLoader using PHONE_UPGRADE and then passed to Instantiate to set _phoneUpgrade. The name is only a typo. Renaming it to phoneUpgradeScreen changes nothing at runtime, because the local is used in just those two places inside the method. I rename it in both places rather than inlining the load into the Instantiate call, so the method keeps the same structure and stays easy to read next to the pause comment.

The same typo sweep covers other names too. These include resoureceClip, fileNameWithoutExtention, TempGetPremanentData, the multipier parameter, MusicClipFihishedEH, HiglightButtons, _isSubsribed and isMissionSusbscribed. Some of these are public or event names, so every subscriber or caller of MusicClipFinishedEH and Random's multiplier parameter probably needs a look, to confirm they compile after the rename. No test is needed beyond a clean build.